The branding and UI constants in the configuration class are written as getters that declare a local, set it to a throwaway default (String.Empty or Color.Transparent), immediately overwrite it with the real value, and return it. It's noisy and makes a simple list of branding values hard to scan or edit, especially when partners need rebranding. I'd like these getters to read as plainly as the neighbouring support link getter, with every property returning exactly the same value as today and no change to any public name or type.

Each of these static properties follows the same three-step pattern. It declares a local x of the property's type and assigns it a placeholder, either String.Empty for strings or Color.Transparent for colours. It then overwrites x with the actual value and returns it. The placeholder is never observable, because the second assignment always runs before the return. So the first step is dead code, and the local adds nothing. The DEFAULT_SUPPORT_LINK getter just below already returns its literal directly, which shows the simpler form is acceptable in this class.

The affected properties are PARTNER_URI, BRAND, LOGIN_MESSAGE_HIGHLIGHT_COLOUR, LOGIN_MESSAGE_FORGOT_PASSWORD, CHOOSE_CONFERENCE_VERB_TAG, CHOOSE_CONFERENCE_BTN_NAME_TAG, LIST_VIEW_BACKGROUND_COLOUR_NORMAL, LIST_VIEW_BACKGROUND_COLOUR_HIGHLIGHTED, DEFAULT_URL_FORGOT_PASSWORD, DEFAULT_PRIVACY_POLICY_URL, URL_WHAT_IS_MISALIN_ON_OUTLOOK, ALLOWED_CHARS_IN_JOIN_NUMBER, DIALLABLE_CHARS and DEFAULT_UI_SCREEN_URL_EULA. In each, I'll make the getter return the final expression directly and keep the literal or the Color.FromArgb call character for character. The string values contain details that matter: the leading space in the allowed join-number characters, the brackets and punctuation, and the angle-bracket tag markers. I have to copy those exactly, because any of them may be matched against user input or substituted into UI text elsewhere.

I considered turning these into const fields or static readonly fields, since they are effectively constants and sit in a region titled as constants. I'm keeping them as properties. Changing a property to a field changes the member kind, which can break binary compatibility and any code that reaches them through reflection or data binding. Color also can't be const, so the class would end up with a mix of fields and properties. Expression-bodied members would be terser, but I'm not certain what language version the project targets. The block-bodied return matches the existing support link getter, so I'll stay with that.

On behaviour: the colour getters still build a new Color value via FromArgb on every access, exactly as before, and the string getters still return the same interned literals. Nothing that reads these properties sees a difference. The environment-dependent provisioning host method sits between the two groups and I'm not touching it. Other getters in the file may use the same dead-local pattern, and that still needs a look. This pass covers only the branding, login, conference, join, privacy, not-a-customer, autofill and EULA entries.

No callers need updating, because the names, types and static accessibility stay the same.

A test should pin down the exact value of each touched property. That means the two strings PARTNER_URI and BRAND, the ARGB components of the four colours, the tag strings, and the character sets, including the leading space in ALLOWED_CHARS_IN_JOIN_NUMBER. That protects against a transcription slip during the cleanup. For the colours, comparing ToArgb results is better than comparing Color instances. Named and unnamed colours can compare unequal even when their components match, and these are all built unnamed through FromArgb.